Audit-trail calls across the system-setting screens read the current module name from `MainWindow.YPMBulAOhq.Tag`. That field name says nothing about what it holds, so these calls are hard to read and maintain. Every reference should use a clear, descriptive name, and the audit entries should stay exactly as they are now.

When a role is deleted, this handler writes an audit entry through `WriteAuditTrail_WithChild`. The entry takes its module name from the second element of the object array in `MainWindow.YPMBulAOhq.Tag`. Nothing about the logic is wrong; the problem is the name. `YPMBulAOhq` is unclear, and the comments around its uses disagree about what it is. Here it is called the current tree item; elsewhere it is a system button. I want one name that states its role, `selectedNode`. The cast to `object[]` and the `[1]` index stay the same.

I could keep the old field and add a readable alias beside it. That would leave two names for one thing, so I would rather rename it everywhere. That means the declaration in `MainWindow` probably changes too, along with every reader: account delete, custom field edits, user creation, and the client activity log. I still need to search for any remaining uses, since any one left behind will stop compiling. A test should confirm that deleting a role still logs the same module name as before.